The transaction filter form creates an EASIRpository when it loads transactions and a ContactRepository when it saves POS history, and it never disposes either one. The data contexts and transactions they hold stay open until the garbage collector runs. Each repository should be released as soon as its call returns, so that repeated loads and saves do not pile up open resources.

Right now btnLoad_Click creates an EASIRpository inline and calls GetTransactionList on it. The save path does the same with ContactRepository and SavePosHistory. Nothing keeps a reference to either object, so neither one is ever disposed. The repositories probably implement IDisposable. On the contacts side, the Dispose path is being extended so that it releases _icePosModel and any non-null _transaction as well as _dataModel. Until both repositories are actually disposed, that cleanup never runs, and each click probably leaves a context open.

I will wrap each construction in a using block and assign the result inside it: _transactions in the load handler, and a result local declared before the block in the save method. The rest of each method stays as it is. The grid binding, the message label and the "Success!" comparison all act on values that are already returned. Disposing the repository only after the data is bound would hold the repository open longer than needed. I still need to check that the transaction list is fully materialized and not lazily tied to the repository's context. A test should confirm that loading and saving still behave the same, and that Dispose runs even when SavePosHistory throws.